The scene manager class in the Mahjong game has awkward literal and construction forms. Examples are `0.00000e+000` for zero, casts such as `(double)1` and `(float)-1000` in place of plain typed literals, empty object initializers `{ }` after constructor calls, and a throwaway local in the request-consuming method. These make the code harder to read and maintain. I want this file cleaned up to ordinary idiomatic C#, with behaviour exactly the same. The cleanup matches similar readability work going on in the other game source files.

The class initialises its timing and camera fields with odd literal forms. `elapsed` is `0.00000e+000`, `speed` is `(double)1`, `rotation` is `(float)0`, and the camera position and target vectors mix `0.00000e+000f` with `(float)-1000`. Each one has the same value as a plain literal, so I can write `0.0`, `1.0`, `0f` and `-1000f` without changing anything. `(float)-1000` is an int converted to float, and -1000 is exact in float, so `-1000f` gives the same value.

Where the title and loading `CharacterSprite` objects are built, each constructor call ends with an empty object initializer. That initializer does nothing, so I can drop it. The `ParameterSet` strings and the ids passed in stay exactly as they are.

The method that reads and clears an entry in `requests` under `syncRoot` copies the value into `flag`, clears the slot, and then assigns `flag` to `result`. I can assign `result` directly before clearing. The read still happens before the write and both stay inside the same Monitor.Enter/Exit section, so the value returned and the locking behaviour are unchanged. I'm leaving the explicit Monitor pattern in place instead of switching to a `lock` statement. That would be a larger rewrite than this cleanup calls for, and the shape of the code wouldn't be recognisable for a reviewer.

This is a behaviour-preserving readability pass, so no other code needs to change. A good check is that the consume method still returns the prior value and leaves the flag false. The initial camera position should still be (0, 0, -1000) and speed should still be 1.